The building menu test stops as soon as the March menu opens, so the march flow itself goes untested. It should also confirm that the first page shows its title, accepts the target's two fields, and that Next leads to troop selection and the march's capacity.

Right now the test clicks "March Troops", waits until MenuMgr.instance.GetCurMenu() is a MarchMenu, and lets the game go idle. It never looks at what the menu draws or tries to move through it, so a broken first page or a broken Next button would still pass. I want to extend this same test instead of writing a new one, because it already gets the game into the march menu and cleans up through CityJobTests.End.

On the first page I check GUIRecorder.Records for a Label record whose text is "March". Then I tap the two target fields at y 625 (x 310 and 490), type "3" and "2", click "Next", and wait for idle again. The second page is checked through game.Screen(), which should contain the quoted strings "Choose Troops" and "Capacity". The tap positions are a weak point. They depend on the layout, so I still need to confirm that those points land on the two input fields and not on something next to them.